The settings lookups in this class find their rows by raw category numbers: 99 for the general school-wide settings and 1 for the per-grade "show rating" setting. Nothing in the code says what those numbers mean. A reader has to know the stored data to tell which category a getter reads, and a typo in one literal would silently point a getter at the wrong rows. I want every lookup here to name its settings category in the same way as the rest of the data layer. The rows that are read and the results returned must stay exactly the same.

Every getter in this class looks up its configuration row the same way. It calls FirstOrDefault on dataSource with a predicate that combines a TYPE_CD number and a KEY_NAME string. The school-wide settings all use the literal 99. That covers DB_VERSION, GAKKO_NAME, GAKKO_GAKKISEI_CD, GAKKO_HYOTEI_STAGE_CD, BACKUP_AUTO_MODE, BACKUP_PATH, IS_DISP_JIDO_KANRI_CD, MASK_FLAG, PREFECTURE and CITY. The IS_DISP_HYOTEI lookup is per grade. It uses the literal 1 together with GAKUNEN_CD, and its comment points out that this 1 is not a CONFIG_INFO_TYPE member. So a CONFIG_INFO_TYPE enumeration already exists, but the per-grade 1 is not one of its members, and none of the getters refer to it.

The problem is readability and drift, not behaviour. The literal 99 appears about ten times, and nothing ties it to a category name. Changing or mistyping one of them produces no error. The getter just finds no row and falls back to its default, for example 0 for the version, 3 for the term system, or false for the flags. The related app-cache settings class is moving to named values at the same time: APP_CACHE_SETTING_TYPE.COMMON instead of 0, and GAKKISEI_TYPE.GAKKI_TYPE_3 for its default of 3. This class should follow the same convention.

My plan is to compare TYPE_CD against (int)CONFIG_INFO_TYPE.DEFAULT in each school-wide getter and against (int)CONFIG_INFO_TYPE.GAKUNEN in the per-grade lookup. I also want to drop the comment that calls the 1 out as an odd literal. I considered private integer constants in this class, or a small helper that takes only a key name. Constants would just repeat a meaning the enum already holds. A helper would remove more duplication, but the getters differ in how they handle missing rows, parse failures and try/catch. Folding them together risks changing behaviour that the comments carefully describe. So I keep each predicate in place and only replace the number.

The whole change depends on the enum values matching the stored data. DEFAULT has to equal 99 and GAKUNEN has to equal 1. I still need to check the enum definition. If GAKUNEN is not a member yet, it has to be added with value 1 so the per-grade rows keep matching. I also need to confirm that this file can see the enum namespace. The app-cache file adds a using for zaltaZo.Data.Enums, and this file probably needs the same unless it already has one. The explicit int cast keeps the comparison numeric, as it is now.

Everything else stays as the comments describe. The first matching row still wins when keys are duplicated. Missing rows still fall back to the same defaults. A value that is present but non-numeric still makes int.Parse throw. BACKUP_AUTO_MODE and IS_DISP_JIDO_KANRI_CD still treat only the exact string "1" as on. MASK_FLAG still goes through bool.Parse inside its try block. The IS_DISP_HYOTEI lookup still starts from ret = 1 and still requires GAKUNEN_CD to match. I am not touching any of that here.

Tests should pin down the two enum values directly: (int)CONFIG_INFO_TYPE.DEFAULT is 99 and (int)CONFIG_INFO_TYPE.GAKUNEN is 1. They should also check lookups against a seeded data source. A TYPE_CD 99 row for a key such as GAKKO_NAME or DB_VERSION should still be found. A row with the same key under a different TYPE_CD should be ignored. For IS_DISP_HYOTEI, a TYPE_CD 1 row for one grade should be found for that grade and not for another. That confirms the per-grade lookup still reads the same rows.